The tag selection in the combined large layout selection view crashes with a null reference error in three cases: when the tag list has not been loaded yet, when it is cleared, or when a tag name is set that matches no tag. Reading the selected tag, or assigning one, should simply do nothing in these cases so the wizard keeps working while tags load or change.

The selected-tag property getter and GetSelectedTag both call Tags.FirstOrDefault directly, so they throw whenever Tags is null. The setter is inconsistent. It already guards with Tags?.ForEach when updating states, but then it unconditionally builds a TagSelectedEventArgs from the result of GetSelectedTag. That dereferences tagItem.UnderlyingTag. If Tags is null, GetSelectedTag itself throws, and if the assigned value matches no TagName under EqualsNoCase, tagItem is null and the setter crashes. The getter already handles a null tagItem after the lookup, so only the lookup itself needs to tolerate a null list.

I'll use the null-conditional on Tags in both lookups, which matches the existing ForEach style. In the setter I'll skip notifyTagSelected when nothing ended up selected. The alternative is to notify with an empty path or a zero child count. That would give listeners a selection that doesn't exist, so I'd rather raise no event. Tests should cover several cases. Reading the property with Tags null should not throw. Setting a value with Tags null should not throw. Setting an unknown name should raise no event. Setting a known name in any casing should still raise the event with the full path and the direct child count.